The registry code that reads and writes the auto-register setting keeps the current-user base key in a variable named `lm`, which suggests the local machine hive. That name misleads anyone reading or changing the code. The variable should be named for the hive it actually opens, in every place this pattern appears.

In this method, `RegistryKey.OpenBaseKey(RegistryHive.CurrentUser, RegistryView.Registry64)` opens the base key and stores it in `lm`. The method then opens `Form1.subkey`, reads the "RegisterAuto" value, and closes, disposes and nulls `lm`. The logic is fine. The trouble is the name: `lm` reads as LocalMachine, so someone could think the setting is machine-wide or worry that writes need elevation. Neither is true, because the hive is CurrentUser. Renaming the variable to `hkcu` makes it match what is opened. I'm renaming rather than switching to LocalMachine because the behaviour is correct and only the label is wrong.

The same copied block also sits in the writer method of another file. That one creates the subkey if it is missing and then reopens it writable. It needs the same rename so the two stay consistent. Every use must change together: the null check, the `OpenSubKey` calls, `CreateSubKey`, and the Close, Dispose and null-out. Behaviour should be identical. The only check needed is a round trip: write the setting, then read it back under CurrentUser.